In the pipeline core, removing a module with RemoveModule, or calling Clear, detaches the module and drops it from the module list. Its command handlers stay registered and keep running for later commands. Removing or clearing modules should stop their handlers from running, so that detached modules no longer react to pipeline commands.

Right now, registration looks for handler methods on a module and adds a ZGpPipileHandlerInfo to _handlers[key] for each command key. The delegate closes over the module instance and calls method.Invoke on it. RemoveModule calls Detach and removes the module from _modules. Clear empties _modules. Neither touches _handlers, and the existing comment even admits this. So a detached module still has its methods invoked whenever its command fires. The handler info does not record which module owns it, so there is nothing to filter on.

I'll give ZGpPipileHandlerInfo a reference to its owning module and set it at registration. RemoveModule then walks every list in _handlers.Values and removes entries whose module is the one being removed. Clear can simply clear _handlers entirely, because every module is going away. Matching on delegate identity is not possible, since the lambdas are created per method. Comparing by reference is enough, because RemoveModule already matches by reference in _modules. Empty lists stay as keys, which is harmless for dispatch, though I should check that nothing treats a key's presence as meaningful. Tests should pin down three things: a removed module's handler no longer runs, other modules' handlers for the same command still run, and after Clear no handler runs.